Several radio settings are held in two places: a leftover model field plus the field the settings pages actually edit. When the radio image is written, some bytes come from the stale duplicates. This covers the DTMF self ID, radio ID, button tone, mic gain and VOX hang time, so user edits are lost. Each value should have one source of truth.

The DTMF model keeps a SelfID property with its own backing field and change notification, and the write path copies `RadioSettings_DTMFSettingModel.SelfID` into a 16-byte slot. The PTT-ID DTMF ID code, `PTTID_DTMFIDCode`, is probably the value the DTMF page edits for the local ID, so what the user types never reaches that slot. The same split shows up elsewhere. `RadioObj.RadioID` is used where the page model's `Radio_ID` should be, `ButtonTone` where `Radio_KEYPADSETTONES` should be, `MicGain` where `Radio_MICGainLevel` should be, and `VoxHangTime` where `Radio_VOXTxOverDelay` should be.

Keeping the duplicates in sync would leave two writers for one byte. So I am deleting SelfID and its siblings and pointing the packer at the real fields. Any read-back still using SelfID will no longer compile, and any binding to it will only fail at runtime, so those references need a look. A test should set PTTID_DTMFIDCode, pack it, and check the 16 bytes at that offset, including zero padding when the value is empty.